The rental app's session has no way to set up browse state for collections. Users need a view listing all collections and a view browsing the titles within one collection. The session should also remember whether the collections popup has already been shown, so it is not shown again needlessly.

The session interface manages a stack of browse state sets. It has PushBrowseStateSet, PopBrowseStateSet, PushNonBrowseViewBrowseStateSet and UnwindBrowseStateSetStack, plus the IsNonBrowseView flag. Nothing on it covers collections. Callers could probably use the generic push and then configure the state by hand, but that would repeat setup logic at each call site. So I am adding two named push methods. One is for the view of all collections, with no argument. The other takes an ICollectionProduct, because browsing a collection's titles needs to know which collection. I am also adding a read/write CollectionsPopupShown flag to the session, in the same style as IsNonBrowseView.

Every class that implements this interface has to implement the new members, and I still need to find and update them. Tests should check that each push leaves one new set on the stack and that PopBrowseStateSet returns it. They should also check that the collection push keeps the given product. Unwinding should clear these sets like any other. The popup flag should start false and keep whatever value it is set to.